The heat entry service still reads like an earlier draft. Its comments refer to an "RM-entity" stage and to a "PreviousStageEntries" list, but the result actually exposes SourceEntries. Local names such as "dto", for an entity that is not a DTO, and "esiCopied", a prefix the code never explains, mislead the reader. One call spells out a full namespace for no clear reason. I want the file's wording and naming to match what the code does and the terms used elsewhere, without changing behaviour. The drifted wording can mislead readers of this code about stages and results.

Right now the service works correctly, but its vocabulary has drifted. The class summary calls the data-entry rows the "RM-entity stage", while the rest of the text talks about the raw-material stage. It explains the part the BOM consumes and the SourceHeatEntryId chain. The comment above the stage query says one round trip serves Entries and PreviousStageEntries, but the list the caller gets is SourceEntries. Anyone searching for the comment's name finds nothing. I'm aligning both comments with the real names.

Several local names also mislead. In SaveAsync, the row re-read after SaveChangesAsync is called dto even though it is a HeatEntry entity that then goes through ToDto. That makes ToDto(dto) look like a double conversion, so I'm renaming it to saved. The sibling valve FG service uses the same re-read pattern, and naming it saved there too keeps the two consistent. In the bulk move, the counter that becomes the return value is esiCopied. The prefix is unclear and adds nothing, so I'm renaming it copied. Its comment already says it counts the copies created.

The financial-year line calls Talvetix.Application.Abstractions.FinancialYear.Of with the full namespace, although that namespace is already imported. The file also imports Talvetix.Application. My guess is that this import either pulled in a second name that forced the qualification, or it simply isn't used any more. I'm dropping that using and writing FinancialYear.Of. I have to confirm nothing else in the file needs Talvetix.Application. I also need to check that FinancialYear.Of still binds to the type and not to a member. The same expression reads existing.FinancialYear as a property, but that is accessed through an instance, so the bare type name should still resolve. The compiler will settle it.

I'm keeping this to wording and naming only. The queries, the MPI clash check, the BOM balance logic and the single SaveChangesAsync at the end of each write stay untouched. The other services get the same treatment. Their comments move to NotStarted and "cancelled", matching HeatStatus.NotStarted and OfferStatus.Cancelled that the code already checks. A literal 0 role becomes FgRole.None, and redundant AsQueryable calls go.

No new behaviour needs a test. What has to hold is that the solution builds and the existing heat entry tests pass unchanged. That covers saving a new row and getting its generated id back, re-entering the same line, part and heat number to add quantity, the MPI clash within a financial year, and the move returning the number of copies made. If any of those results shift, something beyond a rename has slipped in.